The solution does not compile. In the settings save-button code, the saving, saved and failed states all call the content helper with an argument name it does not accept. The error toast also names its message-type enum by a path that does not resolve. Several sibling files have the same kind of break: stale namespace imports, mismatched named arguments, and calls missing a required argument. The goal is a clean build with the save button and its error toast working as they did, with no change in behaviour.

The save-button feedback code sets `SaveSettingsButton.Content` by calling `CreateSaveButtonContent` with the named argument `checkMarkVisible`. It does this in the saving pulse, in the saved state (which passes a white brush) and in the error state. The helper's parameter is probably called `showCheckmark`, so every one of these calls fails to bind. The error path then calls `ShowToast` with `PrivoTra.Controls.StatusMessageType.Error`. That fully qualified path probably no longer matches where the enum lives. Elsewhere it is used unqualified as `StatusMessageType`, for example in the new `ShowToastByKey(..., StatusMessageType.Normal)` calls.

The smallest fix is to rename the named argument at each call site to `showCheckmark` and keep the true/false values exactly as they are. Only the saved state should show the checkmark. I am keeping named arguments rather than switching to positional ones, because a bare boolean next to a brush argument is easy to misread. I am also not renaming the helper's parameter back: other callers probably already use the current name, and the point is to match the helper, not reshape it. For the toast, the unqualified `StatusMessageType.Error` resolves the same way as the other call sites. The error path assigns the content three times in a row, and the saved path overwrites `stack` right away. Both are odd, but cleaning them up is out of scope for a build fix.

The same build break needs repair in other partial-class files. That means removing `using` directives for namespaces that no longer resolve, and dropping named arguments such as `releaseOutput:`, `forceReload:` and `resetUpsellSessionState:` that the callees do not accept. It also means supplying the second argument to `ShowToastByKey`. The check is a full build with no errors. After that, a manual pass through save, success and failure should confirm the checkmark appears only on success and the error toast still shows.